Manhole locations do not survive a round trip through the Bentley-to-MDX map in the right units. The node geometry is registered with no unit, so its easting and northing are never unit-converted. A manhole placed at 100 m should read back as 100 m.

Today the node map registers HMIGeometry through AddFieldsToDataMap with just the label, so no unit is attached. The two elevations beside it already go through AddFieldToDataMap with unitIndex.Meters. With no unit on the point, converting through the unitized field layer cannot treat it as a length, and the coordinates come back unscaled. I am registering it the same way as the elevations, through AddFieldToDataMap with an explicit unit. The unit I give it is unitIndex.Feet, matching the Feet unit HMIGeometry now carries in the catchment and conduit field definitions. The node field definition, though, moves its working unit to metres along with the elevations. I still need to check how the map's unit pairs with that so the point is not scaled twice or not at all.

The same gap exists elsewhere. The catchment map's geometry goes from None to Meters. The pipe's function-backed geometry needs a way to carry a unit, and its copy must keep that unit. The manhole structure dimensions become millimetres. The round-trip test should check MH-1's ground elevation, 12 m, and diameter, 1200 mm. It should also set the HMIGeometry field's working unit to metres and assert that X reads back as 100.